The color preset setter on the monitor view model looks up the sub-VCP value for the chosen color twice in one condition, and its comment has an awkward line break. Tidy it so the lookup happens once and reads clearly, with behavior unchanged.

Right now the SelectedColorEnumPreset setter calls GetSubVcpFromColorEnum(this.isLegacy, value) once to check for the -1 "no mapping" sentinel and again to pass the result to _displayHandler.SetColorPresetValue. The two calls get the same arguments, so they presumably return the same thing. Computing it twice just makes a long line harder to read. I'll put the result in a local, subVcpFunction, and use it in both places. The condition keeps its order: the defaultColor check comes first, then the -1 check, then the write.

One small difference: the lookup now runs even when value is defaultColor, where before it was skipped. That is fine if GetSubVcpFromColorEnum handles defaultColor without throwing, which is probably true since it has a -1 fallback, but I should confirm it. I'll also join the comment line that was broken after "changes only when". A test should check that defaultColor and unmapped colors never call SetColorPresetValue, and that the field and property notification change only when the call returns true.